The "checked" state of the shared check-state enum is written under several different member names across the code: Checked, CHECKED, and eDIRECTLY_DOWNLOAD_DATA. This hurts readability and ties every caller to names that may not agree with the enum. All callers should use one consistent member name so that downloads, printing and logo handling keep testing the same state.

Here the CF-card download loop chooses a remote folder from the file's extension. Recipe CSV files go to RECIPE, image extensions to PICTURE, and wav files to SOUND, the last only when the current OI type supports sound. Each branch also tests m_eDownloadCFRecipeData, m_eDownloadCFPictureData or m_eDownloadCFSoundData against eCheckState.Checked. Elsewhere the same flags are set with CHECKED and tested against eDIRECTLY_DOWNLOAD_DATA, and the print settings use Checked. That is three spellings for one state. I am settling on a single member, E_CHECKED, and moving every reference to it. Keeping aliases would preserve the confusion. If eDIRECTLY_DOWNLOAD_DATA differs numerically from the others, and I need to confirm that in the enum, then the WINDLDR file-list code probably disagrees today with the code that sets the flags.

The extension matching and folder names stay as they are. Only the enum member being compared changes. Every other user of eCheckState has to move in the same step, including the print-setting checks, the logo check, the CF download setup and the recipe, picture, sound and web-page copy paths. Otherwise the build breaks. A test should set each CF download flag to the checked state and confirm that a CSV, a jpg and a wav land in RECIPE, PICTURE and SOUND respectively. It should also confirm that an unchecked flag routes nothing to that folder.